When a sale's product name, fuel code or PDV id contains a character that is special in XML, such as the "&" in "GASOLINA & ADITIVO", the attendant terminal cannot register the sale. The XML request built for it fails to parse, and the sending loop does not handle that error. Sales with these names should be registered like any other, and the loyalty service should receive the product name exactly as it appears on the pump.

The terminal flow builds its request by taking `saletemplate` and calling string `Replace` for each `${venda.*}` placeholder. Then `responseDoc.LoadXml(xmlstring)` parses the result. `sale.idpdv`, `sale.NomeDoProduto` and `sale.TipoDeCombustivel` go in verbatim, so an `&`, `<` or quote in any of them makes the document malformed. `LoadXml` then throws, and according to the existing comment this loop does not catch it. Most of the other substitutions are fixed literals or `Tempo` formatted as dates and times, so they cannot carry those characters. The three price and volume fields come from the sale's text fields. They probably hold only numbers, but that is worth a look.

I could rebuild the request by setting node values through the DOM. That would mean rewriting the template mechanism and finding every placeholder's position. Escaping each free-text value with `SecurityElement.Escape` before it is substituted is smaller. It handles `<`, `>`, `&`, `"` and `'`, so it works whether a placeholder sits in element text or in an attribute. For a null input it returns null, and `Replace` already treats a null replacement as empty, so nothing changes there. Accented text such as "ÁLCOOL" is left alone. Once the cause is gone, the warning comment above `LoadXml` can go too. The test should give a pending sale the name "GASOLINA & ADITIVO" and run it through the attendant terminal. It should then check that the stub records the sale with `produto` equal to that exact string, which proves the value is decoded back rather than double-escaped.